The text form of PowerRangingParameters should survive a round trip on machines whose culture writes decimals with a comma, such as de-DE. A PeakPower array like 1.5 and -2 should come back unchanged. A clone's PowerRangingParams should also refer to the clone itself, not to the original.

The current test checks three things: a Clone equals its source and diverges once ExternalLossData is edited; a ByValue copy is equal; and the copy's PowerRangingParams4 is the copy itself. Nothing checks the clone's own PowerRangingParams, so I add Assert.Same against the clone. Nothing runs the ToString/ParsePropertyFromString trip outside the test runner's culture either. Numbers are probably formatted with the current culture. Under de-DE, 1.5 would then become "1,5". If the array elements are also joined with commas, that text can no longer be split back into the right values.

To pin this down I need to run both the write and the parse under one chosen culture. Setting Thread.CurrentThread.CurrentCulture inline in the test would risk leaking into other tests. So the helper beside ReadText in the test utilities switches the culture and restores it in a finally block. The test values are deliberate. 1.5 has a fractional part, -2 carries a sign, and two elements exercise the element separator. The parse goes into a fresh instance, so only the text can carry the values across. Whatever formatting and parsing the class does still needs a look to make it culture-invariant.